Setting "NextAdTime" when a neutral scene finishes no longer builds. The call names its merge-condition argument differently from what FPlayerPrefs.SetFloat declares. The project needs to build again so the ad-timing delay after each neutral scene keeps working as before.

In SceneControllerNeutral, after an ad, I store Time.realtimeSinceStartup plus minTimeBetweenAds_seconds under "NextAdTime", then invoke LoadNextScene after setupWaitTime + 3. The call passes merge_condition: GameDatumMergeCondition.Always, but SetFloat's parameter is mergeCondition, so the named argument does not resolve. The call also leaves out userRelative, which SetFloat now makes optional. The fix is to use the real parameter name. I would rather keep the named argument than pass the condition by position, because naming it keeps the call readable. SceneControllerLoader has the same mistake and needs the same rename.

Leaving out userRelative only works because userRelative now defaults to true on SetFloat and its sibling methods. That means "NextAdTime" will be stored per account when an account exists, and will use the local "UserID/" key otherwise. The reads of this key probably need a look to confirm they use the same userRelative value. A test should check that the project compiles. It should also check that writing "NextAdTime" and then reading it back with GetFloat, both using the defaults, returns the stored time.